The intro and outro cutscenes each build an identical main camera by hand: orthographic size 6, tagged MainCamera, with a Camera2D following a dummy target. Any tweak to the cutscene camera has to be made twice and can drift between scenes. Both scenes should share one camera setup that is defined once.

Both IntroScene and OutroScene create a "Main Camera" object at z -15 and tag it MainCamera. Each gives it a Camera with orthographicSize 6f and a Camera2D targeting the dummy's transform, with FollowtargetY on and Heightoffset 0. The only difference is the camera's y: 6 in the intro and 3 in the outro, which in each case equals the y of that scene's dummy. Because of that, one helper can take the target and place the camera at the target's y. This keeps both scenes exactly as they are now, with no extra height parameter.

I'll make it a public static method on IntroScene that returns the camera. The intro keeps its `cam` variable because it probably uses it further down. The outro calls IntroScene's method and ignores the return value. Both scenes then depend on one definition without needing a new class. A check should confirm that in each scene the camera's y matches the dummy's, its z is -15, it has the MainCamera tag and size 6, and its Camera2D targets the dummy.